Two gameplay problems need fixing. Falling into water plays the splash sound even when the player has muted sound. After a spike is destroyed, no new spike shows up shortly afterwards, although a burst of spikes should keep coming. Both should behave as players expect.

In TrapWater, the fall-into-water branch calls AudioSource.PlayClipAtPoint with fallToWaterSound every time. It never reads the "SoundMute" pref. I'll guard that call on PlayerPrefs.GetString("SoundMute") != "mute", the same pref string the test sets. Only the sound depends on the guard: the particles and YakaKill still run. In SpikeSpawner, each spawn sets burstCoins to -1 outright, so a burst probably ends after one spike whatever count it was given. The smallest fix is to decrement while burstCoins is above 1 and fall back to -1 on the last one. The existing end-of-burst marker stays the same, and I don't need to rework how bursts start.

In the tests, the spike-destroyer test should step about 20 more frames after the click and assert that a "Spike(Clone)" exists again. NoNewHighScore should set "SoundMute" to "mute" before the run. It should then assert that "audio: Splash" is never logged, which is probably what the water clip logs as.